Device checks across the UI code refer to the current device through several different, inconsistent type and member names, so the code does not agree with the device enumeration that MasterUIController exposes. Every check should use that one enumeration so the project builds and phone layouts are chosen consistently.

The navigation drawer decides two things from the device. ListItemsPerPage returns 10 when the device is the "normal" kind and 24 otherwise. The drawer setup also pulls _drawerOpenY down by 110 in the normal case. Both compare MasterUIController.Device against DeviceType.Normal, which does not match the device enumeration other files are moving to. That enumeration is MasterUIController.Devices, with PHONE used for phones. The same mismatch shows up elsewhere as DeviceType.Phone, Devices.MOBILE and SCREEN_SIZE.Phone, so this file is one of several to bring in line.

I am rewriting "is normal" as "is not PHONE" instead of picking some non-phone member to test for equality. That keeps the phone/non-phone split exactly as it was. If the enumeration has more than two values, every non-phone device probably should get the desktop layout anyway, though I should still check what members Devices has. A test should confirm that a phone gets 24 items per page and no 110 offset, and that any other device gets 10 items and the offset.